The dungeon info screen script is hard to read because of its local variable names. Several locals are called `gameObject`, which hides the component's own `gameObject` property. Others are throwaway names like `wk`, `wk2`, `gameObject2` and `mesh2`, and `wk` means the parent container in one loop and a new icon in another. The nested loops over the mapping data use `n` and `v`, which do not say that they walk floors and rows. I want these locals given names that say what they hold, with no change at all to behaviour or to the save-file format.

Right now the script builds the dungeon info screen and does its work through short-lived locals. In the star loop, `wk` holds the `GameObject_DungeonInfo` container and `wk2` holds the star that was just created. In the cleared-member loop, the same name `wk` holds a newly created character icon, and the container is called `gameobj`. The item background images, the `Image_text_0`/`Image_text_1` toggles and the text setters (`SetDungeonName`, `SetMessage`, `SetMessage2`) all store their lookup in a local called `gameObject`. The map message code uses `gameObject2` and `mesh2` even when no first object or mesh exists in that scope.

The `gameObject` name is the worst of these. The class derives from MonoBehaviour, so inside these methods `gameObject` normally means the object this script is attached to. A local with that name silently hides it. Anyone reading `gameObject.renderer.enabled = false` would reasonably think the script turns off its own renderer, when it really acts on whatever `GameObject.Find` returned. A later edit that means the real property could easily pick up the local instead. The numbered suffixes have the opposite problem: they suggest a pairing that is not there.

I am picking names by role. `star` and `icon` are the created prefabs, and `gameobj` is the container in both loops, so the two loops now read alike. `itemBG` holds the item background, `textImage` holds the text sprite being hidden, and `textobj` with `mesh` covers every TextMesh lookup. I could move the repeated find-then-set-text pattern into a helper, since `SetMessage2` already does this for `Text_Message2`. That would change call structure, though, and I want a rename only, so every line keeps doing exactly what it does now.

The triple loops over `iMappingData` need care. They run in three places: the debug fill, the save-data read and the save-data write. The comment in the read loop says the byte layout depends on this exact loop order: floor first, then row, then cell, after a 5-byte header. I am renaming `n` to `floor` and `v` to `y`, leaving `x` alone, and keeping the bounds and nesting order as they are. That comment also names the cell by its indices, so I will update it to say `(floor,y,x)` so it still matches the code.

C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to check that none of the new names is already in use around the places I put it. That means `y` and `floor` in the three loop sites, and `gameobj`, `textobj`, `mesh` and `textImage` in their blocks. `textImage` is declared separately in the if and else branches, and `textobj` in the two sibling button blocks; sibling scopes are allowed. Nothing outside this file uses these locals, so no other file needs to change.

For verification, the first check is that the project still compiles with no new name clashes. At runtime, the screen should look the same as before: five stars placed at the same positions, the three deposited-item textures, the member icons for a cleared dungeon, and the "Now Loading..." and empty-map messages. A save written before this change must load into the same mapping grid afterwards. That confirms the byte order in the read and write loops did not change.